When a popup is cancelled and then shown again before its shrink animation finishes, the hide and show animations run together. The popup ends up the wrong size, sometimes stuck partly shrunk. Re-showing mid-hide should always bring the popup back to full size.

Right now BaseShow in PopUpBase just starts PopUpAnimation, and BaseHide just starts PopDownAnimation. Neither one stops a coroutine that is already running. The summary on BaseShow even says a new show leaves a running hide alone, so both coroutines scale the same transform at once. Whichever finishes last wins, and the popup can settle below full scale. The cure is to have each entry point stop all coroutines before it starts its own. Show also has to clear attemptingPopDown, because an interrupted hide probably leaves that flag set and would otherwise confuse the next show. I'm using StopAllCoroutines and not tracking individual handles. That works if these popups run no other coroutines, which still needs a check in the subclasses.

The UI test should cover the race directly. In the bike selection flow where bits are too few, I tap the popup's CancelButton with a short wait so the shrink is still underway. Then I tap BikeButton2 again and wait long enough for the show to complete. The test asserts that the Popup's localScale equals Vector3.one before carrying on to the OkButton and bits store checks.